The doc comments in this SelnoLix.Cls class point to other parts of the product by bare numbers: "012" for the stock templates, the sale payment kinds and the tbSyConstants numbering, and "023" for the SMS panel settings screen. A reader cannot tell which module "012" or "023" means without a lookup table. The comments should name those parts by their readable names, as related files across the project are being updated to do. Only comments change; nothing about behaviour should change.

Today the comments on enuIN_Out, enuConstant, enuPayMonyKind and SmsPanelRow describe where numbers come from. They say 71 is a receipt from production in 012's stock templates. They say 43 is the sale payment kinds' parent as 012 numbers it. They say 1109 onward stays clear of what 012 and other parts use, up to 961. They say cash is 49 and card 44 in 012's templates. They say the SMS settings screen 023 writes SMS.SendVariables.domain. The facts are fine, but the part labels are opaque. The same cleanup runs in sibling files, where 012 becomes SelvaTec, 011 becomes ElvoZa, 010 becomes IxviRa, 021 becomes MelteZo and 002 becomes Create_Properties. I should use the same mapping here so one module is never called two names.

So every "012" here becomes "SelvaTec". For "023" I don't have a confirmed module name from the other files. The screen it labels is the SMS panel settings screen, so I'll write "(SMS)" rather than guess a name. I'll check later whether a proper module name exists for it. I am replacing only the labels, not rewording the sentences. The numbers (14-21, 71, 40/41, -1, -2, 3, 5, 6, 43, 405, 409, 1109, 961, 109, 120, 49, 44) must stay exactly as they are. They document real enum values and config keys, and a careless search-and-replace must not touch them. "012" does not occur inside any of those numbers, but I'll replace by hand anyway.

There is no runtime effect and nothing to test beyond building. The useful check is a search across the project for any "012"/"023"-style module labels left in comments. Enum values and code must be left unchanged.